The MFC-style helper calls in this module go through terse, meaningless names such as dbu and dbs. Readers cannot tell from a call site that one frees an object and the other fetches a window handle. We want these helpers known by descriptive names, across the whole project, so the destructor and window-handling code is readable and reviewable. Behaviour must not change.

The helpers file defines small wrappers with opaque names. dbu(void*) just calls delete on the pointer. dbs(CWnd*) returns the window's HWND and first checks for a null pointer. In this file the deleting destructors for the edit control, toolbar and grid call dbu when bit 0 of flags is set. EditControlCtrlOnDestroy and WndIsChild call dbs to get the HWND. Nothing at these call sites explains what the calls do. I am giving the helpers names that match what they do: CObject_OperatorDelete for dbu and CWnd_GetSafeHwnd for dbs. The neighbouring wrappers get the same treatment, for example dbl becomes CWnd_OnSize and dbm becomes CWnd_OnCreate.

This is a rename only. The bodies, the flag test and the pointer casts all stay the same. I rename the definitions rather than adding aliases next to the old names, so that no caller is left on the old names. Because the class is partial and split across files, every caller has to change in the same step: the navigator toolbar code, the cell grid code, and probably others. Otherwise the build breaks. The test that matters is that the project compiles with no leftover references to dbs or dbu. The existing behaviour also needs to hold: delete runs only when flags has bit 0 set, and a null CWnd passed to the safe-HWND helper is handled as before.